The plot tests rely on whatever Swing look-and-feel and UI defaults happen to be active, so another test that installs its own can change how the plots paint and break these tests depending on run order. The plot tests should always paint with the default look-and-feel. The recorded bar-plot output should also check the font used for drawn text, not just the position, string and colour.

PlotTests runs the normal-score, covariance-model, correlation-plot and generic plot jobs and compares their recorded drawing calls. Those paints pick up global Swing state through javax.swing.UIManager. If another test in the run sets a different look-and-feel or user defaults, fonts and colours can drift and the expected strings stop matching. xUnit builds a new instance of the test class for each test, so a constructor that calls UIManager.clearUserDefaults() and then setLookAndFeel(new MetalLookAndFeel()) resets the state before every test. That is simpler than adding per-test setup or trying to restore whatever the other test left behind. Metal is the default Swing look-and-feel, so these tests keep their baseline.

Since the look-and-feel is now fixed, the expected drawString record for the "1" label in the bar plot can include the font as well, Dialog-12, between the quoted text and the colour. That makes the test check the font too. It assumes the recording graphics already writes the font in that position, which I still need to confirm. The fillRect and data-set expectations stay as they are.